When a file is added to the task list in MainForm, its media item gets crop size and volume but no watermark or 3D defaults. New items should start with a sensible watermark — a centred box a quarter of the video's size, default transparency, white 72-point Arial text — and no 3D effect, so editing starts from a consistent state.

Today the add-file path builds the media item by setting CropW and CropH from info.m_Width and info.m_Height and Volume to 1.0. It then attaches the item to ItemConfigInfo.MediaItemInfo without touching WaterMarkInfo or PEffectArgs_3D. Those fields are probably left at zeroed defaults, so the watermark box is 0×0 at the origin and has no font. I want new items to match what the MediaItem factory in 003 produces, so I'll fill them in right here where the other per-file defaults live.

WatermarkInfo looks like a structure, so I'll copy it into a local, set its fields, and assign it back rather than mutate through the property. The box is a quarter of width and height, centred by subtracting the box size and halving. I use CInt so odd sizes round consistently. Transparency uses MediaInfoDLL.DefaultTransparency and the 3D arg1 uses NoneValue, rather than hard-coding numbers. A test should add a file of known size and check the box position and size, the font, the transparency, and that 3D is none.